Loading a password-protected key file fails or yields garbage in the private part. The private section read from the file gets encrypted again with the password and comment instead of decrypted. This leaves the private key material unusable. The private block should come back as the original plaintext when the password is correct.

This code matches the key file text and pulls out the comment (group 3), the public text (group 6) and the private text (group 8). The public part is decoded and stripped of padding and left at that. The private part is decoded, stripped, and then sent through CryptoHelper.EncryptAes together with the password and the comment. That is the wrong direction. We are reading a file that was already encrypted, so the bytes need to be decrypted, and the comment above the call also names EncryptAes for this step. The fix is to call DecryptAes with the same arguments, and to correct the comment to match.

I keep the argument order (data, password, comment), assuming DecryptAes takes the same order as EncryptAes. That still needs a look. Padding is stripped before the AES step, as it was before. Whether stripping after decryption is also needed is worth checking. A test should encrypt a known key with a password and comment, write it out, load it back here, and assert that the private bytes match the original. With a wrong password, loading must not give back the same bytes.